When a client sends several packets in quick succession, the zone server mishandles them. A single read can hold more than one packet, or only part of one, so later packets are lost or decrypted wrongly. Every packet should be framed and decrypted in the order it arrived.

Right now Base_PacketReceived treats each socket read as exactly one packet. It starts a fresh task for every read on a plain TaskFactory, so handlers can run concurrently and in no set order. The decryptor's position carries on from one packet to the next, so out-of-order decryption corrupts the data. A read holding two frames is also treated as one packet. I need to keep a running buffer of received bytes and split frames by the length prefix: a zero first byte means a two-byte length follows, otherwise the first byte is the length. Each complete frame is then decrypted in turn, and any partial remainder is kept for the next read. The tasks have to run on an exclusive scheduler so that reads are handled one at a time.

The zone test should send 20 packets with distinct opcodes back to back. It waits for the last one, 0x2033, and then asserts that the "Invalid packet" log lines list all 20 opcodes in the order they were sent.